The date and time we send to a camera device come from the server's own local clock. When the server sits in a different time zone from the equipment, or observes daylight saving differently, the device receives the wrong local time. The clock set on the device should be the equipment's own local time, taken from its configured time-zone offset and adjusted by one hour when its configured area is currently in daylight saving time.

Right now the method takes dtNow from DateTime.Now, so the date and time fields built from it, probably the int_year family, reflect the server's zone. Further down it works out summertimeflag by asking the TimeZoneInfo for equipmentModel.TimeZoneArea whether dtNow is in daylight saving time. Because dtNow is server time, that check can also be wrong near a transition. The offset span is unaffected either way: dtSpan is dtNow shifted by minus TimeZone minutes, minus dtNow, so it only depends on equipmentModel.TimeZone, and _tmzHour and _tmzMin stay as they are.

My plan is to build dtNow from DateTime.UtcNow plus TimeZone minutes. That gives the equipment's standard local time, with Kind left unspecified, so IsDaylightSavingTime reads it as a time in the area's zone. I also move the daylight-saving check above the date fields and add an hour when it is true, so the fields are encoded from the adjusted time. The check runs on standard time, which can disagree with the zone's own view for about an hour around a transition. That is acceptable, but it is worth noting. An empty or null TimeZoneArea still means no adjustment, and an unknown id still throws from FindSystemTimeZoneById as it does today. The later summertimeflag block remains, and I need to confirm it only adjusts the offset fields and does not add the hour a second time. A test should fix UTC and TimeZone values for an area in and out of daylight saving and check the encoded date, hour and offset fields.